The Mythic18 haematology driver no longer lines up with the shared driver contract used by the other analyzer drivers. It logs with an Info message type, reports its state as NotInited or Work, and identifies itself with a generic Hemotological device type. The common enums now use different names: Information, Stopped/Started, and a device type per driver. The driver needs to report the same names as the others, so that callers see one consistent set of states and can tell Mythic18 apart from other haematology analyzers. It also needs to build against the common library again.

Right now this driver logs each event (data received, module started, module stopped) with LogMessageType.Info. GetState returns AnalyzerState.NotInited when isStarted is false and AnalyzerState.Work otherwise. GetExternalDeviceType returns ExternalDeviceType.Hemotological. The sibling drivers each use their own ad hoc names too: Connected, AS_Stopped/AS_Reading, STOPPED, ED_Mitr, Moket, СhemistryAnalyzer. They are all being moved onto one vocabulary. That vocabulary is Information for log messages, Stopped/Started for state, and a per-driver device type such as Biochemical_EOS_BRAVO, Mitra or Hemotological_MicroCC20Plus.

For Mythic18 the job is mostly renaming to match. Three Logger.SaveMessage calls switch to LogMessageType.Information. GetState maps !isStarted to Stopped and started to Started, which keeps the same two-state logic that is driven only by the flag. GetExternalDeviceType returns Hemotological_Mythic18. A simple rename of Hemotological is not enough there, because it would make this analyzer impossible to tell apart from the MicroCC20Plus one. Other drivers add a using static for AnalyzerDriver_Base. I still need to check whether this file already has that import or something equivalent, or whether the enums resolve some other way. Otherwise the new names won't compile. The MicroCC20Plus driver also drops its override modifiers, so I should confirm how this class relates to the base before I touch its members.

Anything that persisted or switched on the old names needs a look. That includes configuration that stores the device type and UI code that maps NotInited or Work. A test should pin down three things: GetState returns Stopped before StartRead and after StopRead, and Started in between. GetExternalDeviceType returns Hemotological_Mythic18. The start and stop log entries are written at the Information level.